Comments across the Module1 partial class and its related files still point to sibling parts by number, such as Module1.10, Module1.6 or Module1.3. Those numbers no longer help anyone find the code they mean. The partial-class files now carry descriptive names, so every cross-reference comment should use the actual file name. A reader following a note like "the constructors that Create* runs" should then be able to open the right file directly.

In this file, three comments use the old numbering. The header over the constructors such as bxa says Create* lives in Module1.10. The gcroot getters such as cxo are described as shaped like cxt in Module1.6. The note above GetPaintControlProperties, GetQuickstylesProperties and GetTextFloaty says Module1.3 calls them. Each number stands for a sibling partial file that now has a descriptive name. The mapping is 10 to CreateAndRegister.cs, 6 to GcRootFunctions.cs, and 3 to PaintControlAndQuickstylesThunks.cs. I replace each number with the full file name and keep the rest of each sentence unchanged. Only comments change, so behaviour stays the same.

I considered dropping the file references and naming only the methods. The comments lean on knowing which file holds Create*, though, so full file names are the clearer pointer. They also match what the neighbouring files now use. The same renaming has to reach everywhere the old numbers appear. That includes the interop class header, the std::function statics comment, the section markers in the generated records, and the conversion test headers. Those tests cover ListsAndConversions, RecordConversions and EffectConversionsAndLists, and the test file can use the shorter names inside its section markers. No test is needed beyond a build. A search for leftover "Module1." followed by a digit should come back empty.